Removing several selected voice keys at once deletes only some of them: non-adjacent rows get skipped. Select-all removal can also empty the list entirely, when one key should always remain. The key column accepts '.', which cannot be read as a hex nibble. Multi-row removal should delete exactly the selected rows but keep one key, and the key column should accept digits only.

Right now the remove handler loops over `dataGridView1.SelectedRows.Count` and removes `dataGridView1.SelectedRows[i]` on each pass. Each removal shrinks the live selection, so the index moves ahead of what is left and every other selected row survives. Nothing stops the last row from going either. I'll read `SelectedRows` once into a local before the loop. That property probably hands back a fresh collection on each call, so the held one keeps all the rows the user picked. I'll also stop the loop once `RowCount` is down to 1. Iterating backwards over the live collection was the other option, but it still needs the last-row guard, and holding one collection reads more clearly. The existing re-pack of the slots from the grid afterwards stays as it is. In `dataGridView1_KeyPress` I'll drop the '.' exception, so only backspace and digits get through.

The test should pin down both behaviours. With 29 rows, selecting rows 1, 3 and 5 and removing them leaves 26 rows, and `WriteData.vockeys` starts with "加密 1", "加密 3", "加密 5", "加密 7". After select-all and remove, one row remains, with `Voicekeynum` 1 in slot 0 and 0 in slot 1. Calling the key-press handler with '.' sets `Handled`, and calling it with '7' does not.